Every device generator class repeats the literal 32 for the device name and comment width. It appears in ReadBlock, in WriteBlock, and again in the text parser where names and comments are truncated. Nothing links these copies. If someone changes one width and misses another, reads and writes fall out of step and every later field in the block is misread. The widths for name and comment should each be defined once and shared by all these places, so the binary layout and the truncation cannot disagree.

In this constant-value generator, ReadBlock reads the name and the comment with Binary.ReadString using 32. WriteBlock writes them with Binary.WriteString using 32. The parser cuts each parsed string to 32 characters so that WriteBlock can still store it. Those six uses of the same number only agree by convention. The comments in this file and in most of the sibling generators (filled, pattern, gradient) warn that a mismatch shifts every following field. That includes the block end check. The same hand-copied 32 appears in each of those classes, so the problem is shared across generators and is not local to one file.

I want to replace the literal with named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. These are two names rather than one, because name and comment are separate slots and may not always need the same size. Each generator refers to the names the same way, so they probably belong in a common base or shared place rather than being repeated per class. I still need to check where they should live and confirm they resolve in every generator. A per-file local constant would only move the duplication somewhere else. I keep each parser's existing truncation style, the ternary here and Math.Min elsewhere. Only the number changes, so behaviour stays the same while the value is 32. The comments that mention 32 can stay for now.

A test should round-trip a block with a name and comment longer than the width through the parser, WriteBlock and ReadBlock. It should check the truncated strings and confirm that the fields after them, such as m_fConstantValue, come back intact. It should also confirm that the written block size is unchanged.